The value-type property wrappers in the Il2Cppfbs.room.channel namespace no longer compile against the current interop runtime. Getters such as UserId, ChannelId, IsSpeaker, IsMuted and IsDeafened pass the native exception slot to il2cpp_runtime_invoke in a way the runtime's declaration no longer accepts, and the same problem repeats in many other generated event and struct wrappers. Every one of these wrappers should build again and behave exactly as before: each getter returns the native value, and a native exception still surfaces as a managed exception before any result is read.

Each getter in this file follows the same pattern. It checks that the wrapper points to a live native object with Il2CppObjectBaseToPtrNotNull, then declares an IntPtr exc initialised to default. It calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the unboxed data address of this as the receiver, and a null argument array, passing exc by ref. The exception slot then goes through Il2CppException.RaiseExceptionIfNecessary(exc). The strings are converted with Il2CppStringToManaged. The bools are read through il2cpp_object_unbox on the returned box.

The break is at the call site, not in the logic. As I understand it, the interop runtime's il2cpp_runtime_invoke now declares its exception parameter as out rather than ref. I still need to look at the declaration to confirm that. If it does, passing `ref exc` is a compile error, because C# does not let a ref argument satisfy an out parameter. That explains why every wrapper that calls il2cpp_runtime_invoke fails the same way. VoiceStateChanged, AvatarLeftEvent, IdleAnimationChangedEvent, MessageContact and InstanceBoost all use the identical pattern with different local names (exc, intPtr, or a nint exc).

The fix I want is to pass the slot with `out` at every call site and touch nothing else. The other option the code suggests is to change the runtime declaration back to ref, or add a ref overload. I don't want that. The runtime is shared, its signature probably changed for a reason, and an overload would leave two ways to call the same native entry point. Changing the callers is mechanical and keeps them aligned with what the runtime now expects.

I'm keeping the `IntPtr exc = default;` declaration even though an out argument doesn't need prior initialisation. It compiles fine, it keeps the edit to a single token per call, and the generated files stay uniform. Passing by out means the callee must assign exc before it returns. On success the native side should leave it as zero, and RaiseExceptionIfNecessary then does nothing. On failure it holds the exception object, which is rethrown before ret is touched. That ordering is unchanged, so a failed call still never reaches Il2CppStringToManaged or the bool dereference. The receiver argument also stays the unboxed data pointer, since these are value types, and the argument array stays null because none of these getters take parameters. In some of the other files the argument array comes through a null local named param, intPtr2 or ptr. That is harmless and doesn't need to change.

Beyond this file, every call to il2cpp_runtime_invoke across the generated wrappers needs the same switch. That includes the getters returning uint and ulong, such as SessionId, ActiveChannelId and EndsIn, as well as the string and bool ones. More files are affected than the ones I've listed, so I'll search the project for `ref` passed as the last argument of il2cpp_runtime_invoke rather than rely on memory. The build itself will flag any call I miss.

For verification, the main check is that the whole project builds cleanly against the current runtime. Beyond that, a test should read each kind of getter on a real native instance and confirm the values match: a string, a bool, and a wide integer like the ulong channel id, so that all eight bytes are read correctly. It should also force a native getter to throw and assert that a managed exception comes out and no value is returned.